The load-table column definitions use the enum values `EColumnDataType.STRING` and `EColumnDataType.QUANTITY` in some tables and `STR` and `QTY` in others. The column data types should be written with one consistent, readable set of names throughout, so the tables agree and stay easy to maintain.

Each table builds its columns in a switch over the column index. The description column is tagged as a string, the force and moment columns as quantities, and the load type column is also passed as a string type, but as an array of display strings. In this file those tags are `EColumnDataType.STRING` and `EColumnDataType.QUANTITY`. A sibling table writes `STR` and `QTY` for the same things. These are only spellings of the same two types, so I am settling on the Pascal-case names `String` and `Quantity` and using them everywhere.

The change is to the enum member names only. Headers, groups, column order and the load type list order stay as they are, and that order still fixes what the stored codes mean. Any other file that uses the old spellings will stop compiling, so I still need to search the project for them. A test should check that each column index still reports the same data type as before.